In the built test scene, Shift+Backspace is meant to take the last letter back out of the discard zone. But the word's undo button, bound to Backspace, also reacts when Shift is held. The undo button should ignore Shift+Backspace, so discard-zone editing works and tests can rely on it.

The scene builder creates the "undo" button with cases.UndoRightLetter and KeyCode.Backspace and then attaches UndoBtnBehavior. Nothing marks it as shift-sensitive. When a player, or the test Player, presses LeftShift+Backspace, the button's shortcut probably still matches Backspace and undoes a word letter along with whatever the discard zone does. The real game button very likely carries a "blockShift" setting that the builder never copies. I'd rather set that field through the existing Set helper on the button than add a Shift check inside UndoRightLetter or pick a different key. That keeps the scene matching the game's configuration and leaves the undo logic alone. I still need to confirm that the button component exposes a field with that exact name.

A test should type Shift+Z, right-click m, drag d into the discard zone and press Shift+G, so the zone reads "zmd". Shift+Backspace should then leave exactly "zm". The reroll that follows should then behave as expected. The test Player also needs to fill Input.inputString for letter keys, and the harness should fail only on exceptions.